The game input controller only polls the holder if it can reach it through the player at the moment the player is set. A holder that appears, changes or goes away after that is missed: it is never polled, or it stays in the list and can remain the current handler after it is gone. Handlers that live outside the controller should be able to join and leave polling on their own, be initialized at the right time, and keep their place when the player is set again. The controller's own handlers should stay first and keep their order.

Today `SetPlayer` clears `_handlers` and rebuilds it from scratch. It adds the raycaster, selecter, interacter, user, dragger, fire lighter, then `player.Skinner` and `player.Holder`, then any `IGameInputHandler` found in children. It hands the player to every `INeedPlayerComponent` except the holder, which gets its player from the player itself, and then initializes each handler with the controller. The holder is the odd one out. It lives elsewhere, is reached only through `player.Holder`, and needs a reference check to be skipped when the player is handed out.

The cause is that the controller pulls the holder in instead of letting the holder announce itself. If `player.Holder` is null or not ready when `SetPlayer` runs, the holder is never polled. If it is replaced or destroyed later, nothing removes it. Because `SetPlayer` clears the whole list, anything added from outside between calls would also be wiped. So I want a public `Subscribe`/`Unsubscribe` pair. The holder joins and leaves on its own, and the special case for the holder in `SetPlayer` goes away. The skinner stays as it is, pulled from the player and given the player like the other own handlers. I could have kept the pull approach and re-run `SetPlayer` whenever the holder changes, but that re-initializes everything and still leaves no clean way out.

`SetPlayer` now builds its own handlers into a local list with a static `AddTo` helper. That helper keeps the existing filtering: it skips nulls and destroyed Unity objects and avoids duplicates. Only those own handlers get `SetPlayer`. Then I copy the current `_handlers`, clear it, put the own handlers first, and re-add the copied entries after them through `AddTo`. Subscribed handlers therefore survive a later `SetPlayer`, keep their relative order, and drop out if they were destroyed. `Subscribe` ignores null and duplicates. It initializes the handler at once only if `_player` is already set; before that, the next `SetPlayer` initializes it with the rest. `Unsubscribe` removes the handler and clears `CurrentHandler` if it points at it, so no stale handler keeps input.

Edge cases: a holder that subscribes before the player exists must not be initialized twice. It gets initialized only inside `SetPlayer`. Each `SetPlayer` call re-initializes every handler, including subscribed ones, which matches what happens now. `Subscribe` does not check for a destroyed Unity object, but such an entry is filtered on the next rebuild. What else has to change: the holder must call `Subscribe` when it becomes active or gets its player, and `Unsubscribe` when it is disabled or destroyed. Whatever wires `player.Holder` into input probably needs a look so the holder is not added twice. The file's header comment should also say that the holder subscribes rather than being owned.

A test should pin these down. Subscribing before `SetPlayer` leads to exactly one initialization, and the handler ends up after the own handlers. Subscribing after `SetPlayer` initializes immediately. A duplicate `Subscribe` is a no-op. A second `SetPlayer` keeps the subscribed handler. `Unsubscribe` stops polling it and resets `CurrentHandler` when it was current.